Creating an adaptive VEcu through the automation entry point is not one undoable user step. It runs directly under whatever transaction the caller happens to have open, or under none at all, so undo either takes apart unrelated work or does not group the creation. It should behave like the other creation paths and appear as a single "create VEcu" step in undo history. Separately, when the preconfigured ECU configuration is created, the progress dialog's completion text says a preconfigured system was created, which is misleading.

Today the automation method for creating an adaptive VEcu checks the component with CheckCreateAdaptiveVEcu and throws a SystemConfiguratorException on failure. If the options are AdaptiveVEcuOptions, it calls OpenCreateAdaptiveVEcuWizard with interactive: false. The comment says this path opens no transaction of its own and relies on the caller's transaction if there is one. So model changes made by a script either land in someone else's transaction or are not wrapped at all. That breaks undo grouping and makes the method behave differently from a normal user action.

I'll wrap the check and the creation in a using block around UserTransactionManager.CreateTransaction. I'll use a descriptive internal name, Resources.TransactionCreateVEcuApplication for the user-facing text, and UserTransactionType.Normal. The check goes inside the block so a failed check throws while the transaction is open. Disposal without a commit should probably roll it back cleanly, but I still need to confirm that UserTransaction disposal handles this. I'm not going to make each caller open a transaction, because the contract should hold for every caller. I also need to check whether the non-interactive wizard path opens a nested transaction, and whether nesting under a caller's outer transaction is supported. The comment has to change too, since it now describes the opposite behaviour.

In the progress dialog's finally block, the completion message in the ECU configuration flow should use Resources.ProgressPreconfiguredEcuConfigurationIsCreated instead of the system-created text. I need to make sure that resource exists. Tests should cover three things. A successful automated creation should be undone by one undo step. A failed check should leave no partial model changes and should not corrupt the caller's transaction. Passing options that are not AdaptiveVEcuOptions should return null without error.